The contest's stage bonus popup only lets the player press Ready. Players should be able to leave from it to the Hairsalon or Makeup scene to get styled. Those scenes should then bring them back to the contest with the popup open again. The test scene needs to provide those buttons.

The test world sets up the "UIPrefabs/Panel_Bonus" popup, keyed "ContestBonus", as a plain TallenorGenericPopupBase with a single btnBounsReady button. Nothing in it can send the player to a styling scene. The tests fake the round trip by setting ContestData.InReady by hand and picking a stage directly. The game side is getting a dedicated popup class that handles Ready itself. It treats any other button whose name parses as a TallenorSceneID as "go style there", setting InReady and entering that scene. So the fixture has to build the popup as that class. It also needs "Hairsalon" and "Makeup" children as TallenorUINormalButton, since the button names are the scene keys.

I'm building the children in a loop over the three keys rather than chaining Child calls. Child probably returns the child object rather than the popup, so I keep the popup in a local. The contest tests should then walk the real flow. Pick OOTD, click Hairsalon, and check the scene is Hairsalon with InReady set and the popup gone. Complete there, and check the popup is back, InReady is cleared and the stage type is still Basic. Ready must still start the catwalk and close the popup. The Makeup test gets the same round trip from the contest. HairScene needs registering without entering the scene.